In the shape rendering code, the type that marks which drawing pass a canvas is in (main shape, shadow, or final text pass) and its members have names that say nothing about their meaning. The factory that builds a path gradient brush is named as if it checked a URL. The shadow-type enum is also referred to by its short name, which is hard to read and probably ambiguous within the render namespace. I want these names to match what the code does so the fill, line and shadow logic is readable. Rendered output must not change.

The fill and line helpers in this file decide what to paint from the MemoizePeriod field of CV_CFL_FPKG. That field is typed MiniWeb, and its members are Rewriter, CachePosition and MaxPossibleAge. From the calling passes, Rewriter marks the first pass with Exclude clipping, and also an obscured shadow drawn in the main shape's mode. CachePosition marks the shadow passes. MaxPossibleAge marks the last pass, which a comment describes as MemoizePeriod 0; that is probably the same value as default(MiniWeb). None of these names describes a drawing mode. Likewise TUIPathGradientBrush.IsProtocolUrl reads like a boolean check, yet it returns a new brush from a flag, a rectangle and a center point.

My plan is to rename the enum to RuntimeOS, with AfterInsertion in place of Rewriter, TheEncoders in place of CachePosition and Invariant in place of MaxPossibleAge. I will also rename the brush factory to Create. A rename is a smaller step than redesigning the mode handling. The checks in BuildWebHost, PushComments, WriteFlags and DateTimeTest keep their structure and comparisons; only the type and member names change. I will keep default(RuntimeOS) in the comparisons instead of writing Invariant. GetMonitorInfo compares against 0 and the last-pass comment relies on that value, so I need to confirm Invariant still has value 0 after the rename.

For the shadow-type parameter I will write FlexCel.Core.CodeReader in full in PushComments, ApplyShadowType, SaveAsync, BuildWebHost, AmbiguousType, and in the InputVariables default passed from GetSpanStack and LineNumberTest. The short name is probably ambiguous or misleading inside FlexCel.Render. A using alias would be another option, but it would hide which type is meant in a file that already juggles several enums. Qualifying the name makes the signatures say exactly which type they take. The switch in ApplyShadowType stays as it is. TypeForwarders returns false. NumRefires and NearestWeekday lighten by 0.6 and 0.8. DeletejobField and NameField darken by 0.6 and 0.8. Any other value leaves the color unchanged.

The rename reaches other files. The CV_CFL_FPKG field and its constructor change type. The shape drawing passes build canvases with AfterInsertion, switch to TheEncoders for shadows, use Invariant for the final pass, and set AfterInsertion for obscured shadows. SplitLines passes Invariant and GetMonitorInfo takes the renamed type, and the chart area code builds its canvas with Invariant. Any doc comment that mentions the old names needs updating too. While I am in these files I will move the ImportFixture interface out of the enum file into its own file, so each file holds one kind of declaration. I still need to search for other callers of IsProtocolUrl in other brush code and update them.

The edge cases are the conditions that depend on mode. In PushComments and WriteFlags, an automatic color returns null unless the mode is AfterInsertion. The fill-on flag is checked for the default mode, and for TheEncoders when not painting a shadow. Textures and gradients are only built in the default mode. If any of these mappings were swapped, shadows would vanish or automatic fills would start painting, and the project would still build.

A test should render shapes that have a plain shadow, an obscured shadow and automatic fill and line colors, and compare the result with output from before the rename. It should also check that a radial path gradient from both the legacy options and modern fill data still puts its center at the fill-to rectangle.